The GSM modem part of the project carries its own private copy of the kernel32 serial-port declarations (comm state, timeouts, reading, sending a character) plus a user32 queue check. Now that the cable read also opens, configures and closes the port itself, these functions should be declared in one place only, so unqualified calls resolve to a single definition and the project builds cleanly.

Right now the interface_GSM_Modem partial module declares GetCommState, SetCommState, SetCommTimeouts, ReadFile, TransmitCommChar and GetQueueStatus itself, typed against the DCB, COMMTIMEOUTS and OVERLAPPED layouts in Structures. The new read_cx in Interface_Modem calls GetCommState, SetCommState, SetCommTimeouts, CreateFile and CloseHandle without qualifying them. In VB, members of a Module are visible project-wide, so if these names are declared in more than one module, unqualified calls from outside those modules become ambiguous. Rather than qualifying every call site, I am dropping this block so the port functions come from one shared set of declarations, probably the one Interface_Modem already uses for CreateFile and CloseHandle; I still need to confirm where that set lives and that it covers all six names with compatible signatures.

ReadFile, TransmitCommChar and GetQueueStatus need a check. I have to search the modem receive and send code below this block for callers. GetQueueStatus is declared against user32 with a handle and a ByRef count, which is unclear for a serial handle, so if nothing calls it I can leave it undeclared. If something does call it, that caller needs a look rather than a silent redirection. A build is the first test: no ambiguous-name or undefined-name errors. After that, a modem read and a cable read via read_cx should both still set 9600 8N1 and time out as before.